The vehicle report has to carry the raw support bitmaps of services 01, 06, 08 and 09 for each ECU that answers. Today the scan tool can only read service 01, and it returns just the parameters the app recognises. The bitmap bytes themselves, the ranges each ECU answered, the numbers the app has no entry for, and the other three services are all lost. I want a way to get each ECU's bitmaps per range for any of these services. The existing list of supported PIDs per ECU must keep behaving exactly as it does now.

ReadSupportedPidsByEcu asks for 0100, then 0120, 0140 and so on, below 0x100. Each answer that is not negative, carries at least six data bytes and echoes the range number is decoded by PID.DecodeSupported into a set of numbers for its ECU. The next range is asked only while some ECU's set holds that range's own number. At the end each number is passed through PID.Find and the unknown ones are dropped. So the bytes are gone before the caller sees anything, and the "01" prefix is fixed in the code. That shape cannot feed a report that needs bitmaps for 06, 08 and 09, or numbers the app has no PID entry for.

I will move the loop into a method that takes the service prefix and returns, per ECU, a sorted map from range start to the four bitmap bytes. ReadSupportedPidsByEcu then becomes a projection over that result for "01": decode each range, find each number, drop nulls. Its output should stay the same. I could instead add a second loop for the other services, but that would duplicate the request and filtering rules, so one routine is better.

The continuation test can no longer use decoded numbers, because for services other than 01 those numbers mean nothing to PID. I will check the previous range's bitmap directly: its lowest bit of the fourth byte is the flag saying the next range exists. That bit is the same one the old set check found, because a range's own number can only be decoded from the range before it. The first range still goes through Request, so it throws as before. Later ranges go through RequestOrNone. Since answers shorter than six bytes are skipped, taking four bytes after the two header bytes is always possible, and any extra bytes are cut off. One small difference: an ECU answering the same range twice now keeps the last answer instead of a union. That seems acceptable.

Tests should pin down two things. First, ReadSupportedPidsByEcu still lists engine speed for 7E8. Second, the service 01 bitmap for range 0 has bit 12 set. They should also check that a range is only asked when the previous bitmap's last bit is set, and that the other services return their own bitmaps.